Mapped entities with a composite key, such as the BzdmVsYbdm mapping, throw a NullReferenceException from Equals or GetHashCode when their id has not been set yet. This happens, for example, when a fresh object is put in a set or compared. Both methods should handle a null id without throwing, and this should hold across all the mapping classes.

Right now Equals calls this._id.Equals(castObj.Id) and GetHashCode calls _id.GetHashCode() directly. Any instance whose composite id is still null blows up. That is normal for a newly constructed object before the key is assigned. The class comment even says both methods need _id to be non-null. Other mapping classes repeat the same pattern, and some say so in comments like "A null key throws here." I'd rather fix the equality than require callers to set the id first. I'll use object.Equals(_id, castObj.Id), so two null ids count as equal and one null never matches a set id. GetHashCode will use 0 for a null id, which keeps equal objects with equal hashes.

I'll drop the "must be non-null" wording from the comments. The same edit goes into every entity that follows this template, including the ones that reach it through the Id property. Tests should check three cases: two instances with null ids compare equal and hash the same, null versus a set id is unequal, and equal set ids still compare equal.